The Pickup payment code writes zero for decimal amounts in several different ways. Some places use default(decimal), others use new decimal() or new Decimal(0), and some comparisons use decimal.Zero. For money fields such as Page_Cash, Page_Card and the credit running totals, this makes it slower to see what a value is reset to. I want every zero amount written the same plain way, with no change in behaviour, so the payment and receipt code is easier to scan and review.

In this file, the credit distribution loop starts the running total num2 at default(decimal) and sets it back the same way after each invoice payment. The else branch also clears num that way once the credit is used up. Later, when the negative cash or card amounts are moved into another tender, Page_Cash or Page_Card is cleared with default(decimal). All of these mean zero, but a reader has to translate default(decimal) into zero each time. The sibling pickup file does the same with new decimal() for itemPrice, and the receipt footer code compares Discount, Tax, Balance and Credit against new Decimal(0). I am changing all of these to the literal 0M. It is the shortest form and it reads directly as money. I considered decimal.Zero, since the surrounding comparisons already use it, but I am leaving those comparisons alone to keep the change small.

All of these forms give the same value: zero with scale 0. So the arithmetic is unchanged, and so is anything formatted later with ToString("0.00"). It is worth checking that no code depends on the scale of a reset value, but I do not expect any. This is a pure refactor, so no new test is needed. Any existing tests for credit application and tender rebalancing, including the case where leftover cash goes into card or check, should still pass unchanged.